The car tests still carry debugging leftovers and check too little. A constructor hook echoes every engine log line to the console. An "AiProbe" fact only prints telemetry and never asserts anything. The AI line-following test prints its worst deviation instead of checking it. Several car behaviours have no coverage at all: being put back at the checkpoint and woken after getting stuck, hitting a reset surface or falling off, the boost meter cost, the player name label fading out, per-skin atlas UVs, alpha hiding the car's parts, and control handover after the race finishes. The suite should fail when any of these regress, not just log.

Right now the test class subscribes `EngineLoop.OnLog` to `Console.WriteLine` in its constructor, so every test run is noisy. `AiProbe` starts a race, switches to AI and dumps forty lines of position, steering, drift and friction data. That was useful while tuning, but it cannot fail. The AI line-following test has the same weakness: it runs a fixed 4 seconds after the switch, tracks the worst radial distance from `RaceTrack.Radius` over 300 steps, and then just prints it along with progress and speed. I want all of this turned into real assertions, and the probe and the log hook removed.

For the line-following test, a fixed wait is fragile. I'll wait with `RunUntil` until the car is within 5 units of the line, allowing up to 10 seconds. After that I assert two things: the worst deviation over the 300 steps stays under 12, and race progress advances by more than 50. The radial-distance expression is needed in two places, so I'll pull it into a small `OffLine` helper rather than repeat the inline Vector2 math.

`StartRace` only ever spawns one default car. I'll give it an optional skin parameter, defaulting to "red", and pass index 0 and the skin through to `RaceTrack.Spawn`. This assumes the Spawn overload takes an index and a skin, which I still need to confirm. With that, a second car with a different skin can share the scene.

The reset behaviour gets a theory with three causes. "stuck" makes the rigidbody kinematic on the grid, standing in for jamming against a wall. "reset surface" drops a box on the Ground layer tagged "RESET" ten units ahead of the car. "fallen" moves the body 250 units down. In every case I expect the car to go to sleep within 3 seconds. Its XZ position should then be within 0.1 of checkpoint 0's `SpawnPosition`, and its model should be hidden. It should then wake within 1.6 seconds with the model showing and the engine running. Once kinematic is cleared, it should be doing more than 5 after a second. The non-stuck causes run for one second first so the car is actually moving. I should check that sleep, wake and respawn really happen inside those windows.

The boost test pins the rule that boosting needs one bar. With a meter of 0.2 the boost doesn't start and the amount stays at 0.2. With 0.5 it starts, ends within 1.5 seconds, and leaves 0.17. I compare to three decimals so float drift doesn't cause failures.

The presentation test covers several things at once. The local car's label reads "You" and is hidden after about 3 seconds. With two skins in a 2x2 atlas, each body mesh keeps its original layout in uv2, while uv is moved into that skin's cell. Red goes to the bottom-left quarter and blue to the next cell over. This relies on the test mesh having exactly two UV vertices, which needs a check. `SetAlpha(0)` should deactivate the model, the tires and the sounds. `SetAlpha(0.5)` should reactivate them and set the label colour's alpha. Finally, finishing the race should hand control to the AI, and the HUD switch should hand it back to Touch.